The literal-token building code passes arguments to the scanner's duration and integer getters with the wrong parameter modes for the scanner's current contract, so the build breaks. Duration, long-duration and integer literals, including their overflow flags, must keep converting correctly.

Right now the duration and long-duration cases call scanner.GetDuration and scanner.GetLDuration with out arguments, while the integer path calls scanner.GetInteger with ref arguments after seeding val, isNeg, radOpr and ovr with defaults. The scanner's signatures are probably being switched the other way round: the duration getters take ref and the integer getter takes out. Every caller has to follow, including the time-conversion code elsewhere that computes ulTickMult. I keep the call sites as they are and only flip the argument modifiers. I don't wrap the calls or add overloads, which would leave two conventions in place.

One catch is that ref needs definitely assigned locals. The duration cases declare val and ovr without initial values, and so does ulVal in the tick code. Those declarations still need a look and probably need zero/false initializers, or the code will not compile. Going the other way, the defaults before GetInteger become redundant. The scanner must then assign every out parameter on every path. Tests should check duration values and overflow flags, and check that an overflowing integer still becomes an error token with no type class.